On this remote-control cloning screen, the button area is enabled or disabled only by the site cloud-enable check on the model. When there is no current site, the check can disable the whole area even though no site rules apply. When the area is disabled, the individual entries (search, read, clone with code, clone master, clone fixed) and their icons can still be tapped. The area should be usable when no site is selected, and disabling it should really disable every entry.

Right now mainlayer.Enabled is set once at load from CloudAbilitazioneSitoConverter.Convert(model, null), and nothing else happens. This has two problems. First, with no current site (ModelsManager.SitoModel.ItemCorrente null) there are no site rules to apply, but the converter result still decides, so the screen can end up disabled for no reason. I'll short-circuit: if there is no current site, enable the area; otherwise defer to the converter. Second, on Android setting Enabled on a LinearLayout does not pass down to its children. The layouts and ImageButtons inside keep taking taps, so the "disabled" state only looks disabled. Wrapping the area in a click-swallowing overlay would also work, but setting Enabled directly on each entry is simpler and keeps the visual state accurate.

So after the FindViewById lookups of those entries I'll walk the five entry layouts and their icons (layoutcerca/imgcerca, layoutleggi/imgleggi, the code, master and fixed clone pairs) and copy mainlayer.Enabled onto each one. This must come after the lookups so none of them is null. The read still happens only once at load, and the comment should keep saying that later changes are not picked up. A test should cover two cases: with no current site every entry is enabled, and with a current site the converter rejects, tapping an entry or icon does nothing.